The settings-loading code in this form, and in a couple of related places, wraps every string it reads from `Settings.GetValue` in a cast to object followed by `ToString()`. Null checks on `as`-casts are also written with an object cast. This noise makes the code hard to read and review, and it hides what type each value really has. I want these reads and checks written plainly, with the same behaviour for the form's fields and checks, so later changes to this code are easier.

The form fills its controls from stored settings. It reads the gender category, register flag, auto-start and secondary flags, middle name, company name, stored number and date. It also re-reads the stored number during validation before comparing it with the number typed into the three part boxes. Each read is written as `((object)Settings.GetValue(...)).ToString()`. The result goes into a `string` local, a `Text` property or `int.TryParse`. The cast and the call add nothing I can see except clutter. After them the code checks `Length`, calls `Equals` or takes `Substring` on the value as if it were always a string.

I plan to assign the result of `Settings.GetValue` directly wherever a string is expected. That only compiles if the method already returns `string`, which the plain assignments to `string` locals require, so the compiler checks that assumption for me. I prefer this to adding a typed helper or a new extension method. The call sites are already uniform, and the aim is less indirection, not another layer. The same cleanup fits the `while` condition elsewhere that compares a stored value with `Strings.Get(14511)`. It also fits the two `(object)x != null` checks after `as ValidatingControl` casts in the layout and validation loops.

There is one real difference in behaviour if `GetValue` can ever return null. The old chain throws at `ToString()` immediately. The new code would instead hand null to `Text` (which WinForms tolerates) or to `int.TryParse` (which returns false and leaves `storedNumber` at zero). At the `genderValue.Length`, `value.Length`, `number.Length` and `date.Length` checks it throws a little later than before. The existing `value.Length == 0` checks suggest missing keys come back as empty strings, so this is probably moot, but I still need to confirm how `GetValue` handles a missing key. The `(object)` casts on the null checks are a separate concern. They force a reference comparison, so if `ValidatingControl` defines its own equality operators, dropping the cast would call them. That needs a look before I change those two checks.

The one-digit gender handling, the eight-to-nine character number prefixing and the eight-character date split into extension, month and day all stay exactly as they are. Only the way each raw string is obtained changes. The string IDs passed to `Strings.Get` stay untouched.

A test should load the form with known settings and check the following. A category of "2" selects combo index 1. A nine-character number splits into three three-character parts, as the example "123456789" shows. A date with month "03" selects month index 2. The check boxes reflect the flag values. A test with absent keys should pin down that the form still loads with empty fields and unchecked boxes, as it does today.